The "You found a gift box!" message lives on the shared canvas, apart from the box. Once the box is collected and its collider is off, no trigger exit arrives to hide it, so it can outlive the box. The message should stay visible through the collection and vanish when the box does.

Right now the setup builds messagetoShow through the Message helper on the canvas and starts it inactive. The pit shop message is built the same way. The gift message is meant for the box only, but it is not tied to the box at all. Hiding it depends on a trigger exit, and after collection the box's collider is off, so that exit never comes. I could hide the message by hand in the coin script at collection time. Instead I want it to keep showing while the box lingers. So I make it a world-space TextMesh child of box.transform, raised 2.5 above the box and above the "+50" coin text at 1.5, and start it inactive. When the box is destroyed, its child goes with it and nothing is left to clean up.

The coin script probably needs a look so that it leaves messagetoShow active on collection instead of turning it off. The pit shop message stays on the canvas. The play test should check that, right after collection, messagetoShow is active and goToPittshop is showing. After waiting 3 seconds, the gift and messagetoShow should both be gone, and the coin total should not change.